Loading a saved schematic with the "/ls" command has no test covering it. A player expects the schematic to paste where the mouse pointer sits, and its "keep" cells to leave the existing ground alone instead of clearing it. I want an in-world test that pins both behaviours, so a later change to pasting or pointer handling cannot quietly move the paste or wipe terrain.

The existing world tests drive the game through helpers such as StandOnOpenGround and _g.RunFramesUntil, but none go through the schematic load command. As far as I can tell, "/ls" reads the mouse position through the camera to find the paste anchor, and it treats a tile ID of 999 as "keep whatever is already there". I'll check that against the loader before relying on it. The most faithful test moves the real mouse with Mouse.SetPosition, so I use SpaceGame.GetCamera().WorldToScreen on the centre of the target tile. Then I let a few frames run so the game's input state picks up the new pointer before I call CommandHandler.HandleCommand. Setting an anchor field directly would skip the path a player actually uses.

For the fixture, I write a tiny .tileprefab into IOHandler.FullSchematicsPath. It has one row with two cells: a keep cell (999 in both layers, probably foreground@background) and a cell placing tile 13. The width and height attributes look zero-based, but that is unclear and worth confirming. The target spot is offset from where the player stands so it is likely open air and on screen. I put tile 3 on both target cells first so the results are distinguishable. The test then asserts that the command returns true, that tile 3 survives under the keep cell, and that tile 13 replaces it at x + 1. That pins the anchor position and the keep semantics in one check.